The backlog's row panel cannot be driven by the shared list component. That component expects its rows to take a data item and an index, but this panel only has its own setter. The backlog list therefore cannot fill its rows with past lines, or hide the rows it does not need. The backlog should show the earlier lines with their speakers through the standard list.

Today LogPanelHandler is a plain CoreMonoBehaviour. It has SetLogView, which fills the name and text from a LogControlData, and SetActive, which toggles its GameObject. The backlog list wants to reuse the generic list expander from CoreSystem.Expander, and I expect that expander to call each row through the ISimpleListExpander interface with a data object, an enabled flag and an index. The row cannot take part in that until it implements the interface. I prefer to adapt the row rather than give the backlog control its own row-filling loop, so the list code stays shared.

In OnDrawData I cast the object to LogControlData and pass it to SetLogView. When the data is null, the slot is past the end of the log, so I only deactivate the row and skip the cast. The enabled flag and the index are not needed here. Tests should check two things. First, after a line has been shown, opening the backlog fills row 0 with the speaker in 【】 brackets and that line's text. Second, rows past the data count are hidden.